Text set to the "pulse" animation with two or more colors does not pulse. It is drawn as a scrolling gradient, the same way as shimmer or rainbow. Pulse should keep its own look no matter how many colors it has. Separately, the file card's icon creates a new font on every repaint and never frees it, so GDI resources leak over time.

In the text-painting routine, the branch that builds a seamless gradient tile fires for "shimmer", for "rainbow", or whenever `cols.Count >= 2`. That last condition has no animation check, so a "pulse" style with two colors falls into the gradient path before it can reach its own handling further down. I will narrow the condition so pulse is excluded from the multi-color shortcut. Shimmer and rainbow still always take this path, and other multi-color styles still default to the gradient. I am excluding pulse explicitly rather than listing every gradient style, because that keeps the current fallback for unnamed animations. I still need to confirm that the later pulse code copes with several colors and does not assume exactly one.

In the file card's paint handler, the emoji icon is drawn with `new Font("Segoe UI Emoji", 15f)` inline, and that font is never disposed. Wrapping it in a using block frees it after each draw. Caching it would also work, but a using block is the smallest fix. A test should check that pulse with two colors no longer takes the gradient branch, and that shimmer and rainbow with two colors still do.